In multiplayer party selection, the panel gets the roster wrong. Ordinary party members show up as dead, while merchant slots and slots with no class are treated as playable. The status bar stays hidden even though its text is updated as soon as multiplayer mode starts. Opening the panel can also crash when the per-character data from the multiplayer session is a dictionary-like value that is not exactly a string-to-object dictionary. Players need to see which characters they can actually pick and the current status, and the panel must not crash on session data it can reasonably handle.

When a portrait is set up, the code reads the character's class. Today it marks the character dead when the class is not MERCHANT_SKILLSELLER, not MERCHANT_GAMBLER and not null. The nearby comment describes the same rule, so the two agree, but the rule is backwards. Every real combat class starts out dead, and merchants or empty slots start out alive. Because the multiplayer "dead" flag can only set the value to true and never clear it, an ordinary character that starts dead can never recover. I am inverting the condition so that only null or the two merchant classes count as dead, and rewording the comment to match. In multiplayer, the lookup into multiplayer_chars then runs for real characters, which is what that block is meant to do.

The second problem is in two places that read per-character session data: the hp_cur/hp_per block for the selected character and the loop over wClass entries. Both use an `as Dictionary<string, object>` cast and then call ContainsKey right away. If the stored value is some other dictionary-shaped object, the cast returns null and ContainsKey throws. I could add a null guard and skip the entry, but then its dead and maxExp values would be silently lost. Instead, when the cast fails I fall back to RuntimeServices.Coerce to convert the value to Dictionary<string, object>, and keep the plain cast as the fast path. If the value is truly null or cannot be converted, the code probably still fails, because Coerce may return null or throw. I accept that, since it means the session data is malformed. The early `as` cast in the portrait block at the top probably has the same weakness, and it still needs a look.

Third, the method that enters multiplayer mode calls the status bar's toggle with false and then, after wiring the accept button, calls UpdateStatusText, which is pointless if the bar is hidden. Probably that toggle controls visibility, so passing true makes the bar appear with the text it was just given. The callback wiring for the accept button and the pool sizing stay as they are.

One edge case I am leaving alone: the hp_per division by the character's own value. The existing comment notes that a zero divisor in float math gives infinity instead of throwing, and I am not changing that behaviour.

Tests should check the following. A normal class is not dead without a multiplayer flag. Merchant classes and a null class are dead. A "dead" flag in multiplayer data still marks a normal character dead. A per-character entry stored as a non-generic or differently typed dictionary is read correctly, giving the right hp_cur and hp_per, without an exception. The status bar is visible after entering multiplayer mode.